The navigation form's timer setup and its load routine are hard to follow and maintain. Wiring the transport timer, hooking the zoom-all button, creating the chart, ship and grid layers and placing the initial view all go through calls with meaningless names. Nobody can tell from reading them what each step does. The rest of the form is moving to the chart viewer's plain API (coordinate layer, handle, client area). This part should read the same way, so the next person can change layer order or initial view logic safely. Behaviour must stay exactly as it is today.

Right now the constructor-side timer block and FormNavi_Load do their work through helpers with unclear names such as lH2npyYLBW9mACUnC1M, JIs6WeYTt1cowZOUNIP, AUXRKwpMZmOPHjDiCoq and QJxQWVp1UEq2UwrH1ev. From the arguments and the comments around them I can infer what each one does. The first takes the timer and a TransportTimer_Tick handler, so it subscribes. The next takes the timer and 1000, so it sets the interval. One takes only the timer, so it starts it. One takes chartLayersViewer and feeds the layer constructors, so it probably yields the viewer handle. The last takes north, east, a scale and azimuth, so it moves the view. The cast to QUADATIADatumPar wraps a helper applied to CurrentCoord, which must be reading its datum parameters. I still need to open each of these helpers and confirm it does only that before I replace it.

The neighbouring files are already being moved onto the viewer's direct surface. ShipLayer is now built from chartLayersViewer.Handle and CoordinateLayer, and positions go through CoordinateLayer.CoordToScreen. The view is fit with ZoomView, and the client size comes from ClientRectangle. Leaving this file on opaque wrappers would make it the odd one out. It would also hide whether it matches those new signatures.

For the trivial cases I'll write the C# directly. The timer gets `Tick +=`, `Interval = 1000` and `Start()`, and the zoom-all button gets `Click +=`. The datum cast reads `CurrentCoord.DatumPar` directly. The other calls do something slightly more involved, so I won't inline their bodies. I'll give them readable names instead: InitViewerCursor, PlanLineInit, GetHandle, GetClientCenter, GetCurrentScale and FlyViewerTo. That keeps the load routine short and still says what each step is. Inlining everything would bury the layer-ordering logic, which is what the comments care about. I need to make sure each named method exists with the right body. PlanLineInit probably already exists and the old wrapper just forwarded to it. GetHandle should most likely return the viewer's Handle, to match how ShipLayer is built elsewhere now.

Order is the main thing to preserve. The Tick handler must be attached before Start, which it is. The try/catch around the timer block stays. In the load routine, the cursor initialisation and button hookup come first. Then proMapLayer is added, MapImortReset is subscribed, and shipLayer is created with RedrawEvent hooked before AddLayer. Plan-line init comes next, then planLineLayerData.Load, and the grid layer after that. The final view call stays last. The comments spell out this order as intentional, so I am only renaming calls, not moving them.

The view maths must stay identical. When NorthType is 0, azimuth is azimuthOffset / 180 * π. The centre comes from ScreenToCoord of the client centre. Lo is converted from radians to degrees, and the 3° meridian check is untouched. The scale passed to FlyViewerTo must still be the coordinate layer's current scale, not a default.

To test this, the timer should end up running with a 1000 ms interval and TransportTimer_Tick attached exactly once. After load, the viewer's layers should be in the order chart, ship, then grid. The ship layer's redraw should reach shipLayer_RedrawEvent. With NorthType 0, the initial azimuth should equal the offset converted to radians. Take a chart centre more than 3° from a 120° central meridian: it should snap to 120° east with the north value unchanged. A centre at 118.5° should stay where it is.